The four request methods in this model class each create a `client` for their network call, but none of them releases it when finished. After many calls the app can hold onto sockets and handles it no longer needs. Each client should be released once its method ends, whether the call succeeded or failed.

Each of the four methods follows the same pattern. It creates a `client`, makes the request inside a try block, and catches exceptions to fill `result.Error` and `result.ErrorDescription`. That description is either `Messages.ConnectFailure`, when the exception text mentions ConnectFailure or NameResolutionFailure, or otherwise `ex.Message`. The method then returns `result`. Nothing disposes the client, so its resources stay alive until the finalizer runs, and repeated calls build up open connections. The client probably gets reused or leaked in a way that exhausts sockets.

The fix is a finally block in each method that calls `client.Dispose()`. It runs after both the success path and the catch path, and the existing return after the try stays unchanged. Wrapping the client in a using statement would also work. Adding finally, though, leaves the existing try/catch shape and the error-mapping logic alone in all four places. I need to confirm that `client` is declared before the try in each method so it is in scope inside finally. I also need to confirm it is assigned before anything in the try can throw, so that Dispose is never called on null. A test should check that results and error descriptions are still the same for both success and connection failure.